Several test files in the Boost test suite each carry their own private copies of the same helpers. One waits for audio cues that play on the audio thread before checking whether a cue was heard. Others read a private field by reflection, build a temporary save folder holding an otodata.xml, and get to the main menu. Because the copies drift, some tests check cues without waiting for the audio thread, which makes them racy. The test runner itself should offer one reliable way to ask "was this cue heard", and the duplicated helpers should go.

In this test class, a cue check goes through a local static Heard(GameRunner, string) that first queues a unique marker sound through Globals.AudioService.PlayMenuSound. It then polls game.Heard for that marker, up to 500 sleeps of 10 ms, and only then asks whether the wanted cue was heard. The wait is needed because cues are played on the audio thread. Without it, a check right after a frame could run before the sound has been written to the captured console output, and the test would be racy. The plain game.Heard on GameRunner just checks the captured cues with no wait. So any test that calls it directly, like those in other files that wrap it in game.Until, gets different behaviour.

The fix I want is to move the marker wait into GameRunner.Heard itself. Then game.Heard(cue) always means "everything queued so far has played; was this among it?" The marker counter moves with it as a static on the runner, and the loop checks the runner's own cues buffer instead of going back through Heard. That avoids recursing into the waiting version. With that in place, this file's local Heard and marker are redundant. Every call site becomes game.Heard(...) with the same argument. That covers "singleplayer", "multiplayer", "Gas_Explosion_Damage", "Checkpoint"/"Gates", "Bounce", "Boost", "Target_Select", weapon.Sound, "Pause" and the Marketplace cue.

I could instead make the local helper public and share it. That would still leave a bare, racy Heard on GameRunner that anyone could call by mistake. Putting the wait inside the runner removes that trap. Other files also want "run frames until the cue plays", which is a different need. For that I'll add a Hears(cue, seconds = 1) that drives Until. Heard waits in real time without running frames, so the game state doesn't advance while we check. That matters for the negative assertions here. One is Assert.False(Heard("singleplayer")) before the frame that should trigger it. Another is the second Boost press after ForgetCues, which must not be heard. A frame-driven wait there could let the cue in and hide a bug.

On edge cases: the marker wait is bounded at 500 polls. If the audio thread is stalled, Heard returns whatever has been captured instead of hanging. A negative check after a timeout could then pass spuriously, but only if audio stopped entirely, which the positive checks would catch. ForgetCues clears the buffer between checks, and the markers go into the same buffer. Their text, "(marker N)", is distinct enough that it shouldn't match real cue names. The counter is static and increments, so each marker is unique even across runner instances.

Other test files change alongside this. Their local Field, Hears, ToMainMenu, CurrentScreen, NewFolder/WriteSave and save-folder builders move onto GameRunner as Field, Hears, ToMainMenu, Screen and SaveFolder. The runner's default StorageFolder should use SaveFolder() too, so the temp path layout lives in one place. The callers elsewhere that used game.Until(() => game.Heard(...)) should switch to Hears, not keep looping over the now-sleeping Heard.

The tests in this file pin the behaviour down. There is the countdown asserting the "singleplayer" cue is absent, then present one frame later. There is the Boost press being heard once and not after ForgetCues, and the pause and marketplace sounds. They should pass reliably on repeat runs. That shows the wait inside GameRunner.Heard covers the audio-thread lag as the local helper did.